When the spell-check handler answers through the hidden iframe, the page it returns is broken. The wrapping HTML and the script that hands results back to the parent come out as visible escaped text, and the less-than escape lacks its semicolon. Iframe responses should work again.

Right now SafeWrite turns "<" into "&lt" with no trailing semicolon and ">" into "&gt;". In the useScript branch I pass the opening html/head/body markup, the closing body/html, and the script tag that calls window.parent.livespell.ajax.pickupIframe through SafeWrite. So the iframe gets escaped text, not markup. The script never runs and the parent never receives document.body.innerHTML. That markup is a fixed literal I write myself, so it should go out raw through r.Write. Escaping is only for dynamic content, and SafeWrite probably still handles that elsewhere in the file. I'm keeping SafeWrite for that job and fixing its entity to "&lt;". I'm not dropping escaping altogether.

I'll leave the ContentType assignment as it is. I should check the other SafeWrite callers to confirm that their content really needs escaping and that the fixed entity doesn't double-escape anything. Tests should cover three things: a useScript response starts with a real "<html>" tag and ends with "</body></html>", the pickupIframe script arrives unescaped, and SafeWrite of "<a>" yields "&lt;a&gt;".